Code that already holds a run unit cannot get that run unit's code page from the shared encoding helper. The helper only looks up the current thread's run unit again. Upcoming string-conversion and filename-decoding code needs the code page of the run unit it was given.

Today `GetCurrent()` always calls `RunUnit.GetCurrentRunUnit()` and returns its `CurrentCodePage`. That works for callers that mean "whatever run unit this thread is in". It is wasteful and possibly wrong for code that already has a `RunUnit` in hand, such as the new `CBL_STRING_CONVERT` entry point, which looks one up once and keeps it, and the filename helper, which takes one explicitly. I am adding an overload that takes a `RunUnit` and returns its `CurrentCodePage`. I am not changing the existing signature, so every current caller keeps working unchanged. I am also dropping the `HostInterface` using, which looks unused; the build still needs a check to confirm nothing here depends on it.

The new overload does no null handling. A null run unit will throw, and a null `CurrentCodePage` comes back as null, just as the parameterless version returns whatever the run unit holds. Callers that want a fallback, such as to `CodePage.ANSI`, must apply it themselves. A test should pin two things: for the current run unit, both overloads return the same encoding; and passing a specific run unit returns that run unit's code page.